When a device command is cancelled (DevicePackageError.CommandCancelled), the module's buttons and cursor are never restored, so the user is stuck with a locked screen. The warning for code -2 should still appear, and afterwards the controls and cursors should come back as they do for other errors.

Right now, in the switch over e.Result.Error, the CommandCancelled case shows the IDP_SERVICECASSETTE warning when CustomError is -2. It then returns true in every case. That return skips the block after the switch. Going by its comment, that block restores the controls and cursors for every error that does not return early. So a cancelled command leaves the UI in its busy state, whether or not the message box was shown. The fix is to break out of the case instead of returning. That way the cancelled case falls through to the shared re-enabling block and does not duplicate that logic inside the case.

This changes what the method returns for cancellations. It now reaches whatever comes after the re-enabling block, probably a different return value than true. I still need to check that callers treat that the same way.

The comment above the case should also be updated to describe the new flow.

A test should cover two things: a cancelled command with CustomError -2 shows the warning and then re-enables the controls, and any other cancelled code re-enables the controls without showing a message.